The PvP end-to-end tests leave several visible behaviours unchecked.

- When a returning player is wounded, nothing checks that his own health bar shows the health the server gave him, the same value his marker shows on the opponent's screen.
- After a won match, nothing checks that the profile screen shows the new rating alongside the lobby.
- The ping hint only has to show some number of ms, although pings come in whole frames of 20 ms.
- The battle's item buttons now appear as InventoryItem rather than a generic Button, and the grenade checks must follow that.

These gaps would let a desync or stale profile slip through.

In MatchIsFoughtFromTheSearchToItsResult, after A comes back, B turns with "drag 85 0" and keeps the fire button held. The test then runs straight to the MultiplayerRewardPanel and only looks at scores, the result and the lobby's reward and rank. Nothing compares A's own view of his health with what B sees of him. A player who respawns with the wrong health on his own HUD, but the right health on the server, would pass. The lobby's "RankLabel: 25" is checked, but not the profile's rating, which could still show a stale value.

To pin the health down, I need a moment when it is steady. So B fires until the first DamageLabel appears, gives it another half second, and then releases FireButton. After two more seconds of running, I take the last "HealthBar: N%" from B's output, searching right to left so that I get the final value and not an earlier one. Substring(11) strips the "HealthBar: " prefix, and A's screen must then contain "PlayerHealthProgressBar: " with the same percentage. After that B holds FireButton again, so the rest of the match plays out as before and still reaches the frag limit. The risk is that B's burst kills A instead of wounding him. The burst is short, and the match already expects B to need more kills, so that probably holds, but it is the edge to watch if the test turns flaky. I compare against the marker on B's screen rather than a fixed number because the server decides the health. Matching the two clients is exactly the claim.

For the profile, once back in the multiplayer panel I open the drop-down and the statistics icon. I use the same steps as MenuTests, and then expect "ProfileStatLabel: Rating: 25", matching the rank label. That fits the profile reading its rating from the server, which also lets the fresh profile in MenuTests now show Rating: 0.

In SearchIsCalledOffAndTheBattleLeftOrLost, the ping hint was matched with any digits before "ms". Since the value is counted in whole frames of 20 ms, I tighten it to digits ending in an even digit followed by 0. Because "TextLabel: " comes right before it, that means a multiple of 20 of at least two digits. A displayed 0 ms would fail, which I think is right for a connected client, but it needs a look if the server can answer within a frame.

The item buttons on the HUD are now named InventoryItem, so the grenade checks become "button InventoryItem \"1\"" before the throw and "\"0\"" after it. The tap itself still goes by the label "1", so that input stays. RulesTests counts HudPanel item slots under the same name, so both must agree.

I also update the comments above both tests to name the new claims. These are the wounded return, both bars agreeing, the profile's rating, and the ping in 20 ms frames. The one thing I should not add is a fixed health percentage. The test should pin the equality between A's bar and B's marker, and the profile rating equal to the rank the lobby shows.